Tuning values in the game screen are hard-coded literals. These include the physics world's gravity of zero and the fixed step of 1/60 s. Across the project, drag, bounce, line spring, heart beats and world width are scattered as magic numbers too. Tweaking gameplay means hunting them down, so they should live in one shared, tunable place.

Right now the screen's constructor builds the physics World with Vector2.UnitY * -0f, which is zero gravity. Update steps the world by 1f / 60f every running frame, regardless of real frame time. Both are baked-in constants. The same pattern repeats in the player, planets, lines, planet spawning and menu. There, drag, restitution, joint frequency, damping, heart beats, world width, camera height and the version text are all literals. The 0.05 conversion factor is also repeated where ScrGame.toPhysicsConversionRatio already exists.

I'm pulling these into a central Info holder instead of adding per-class constants. That way one place tunes the whole game. In this file I keep the sign convention, negating Info.PhysicsGravity on the Y axis, so a positive value means pulling downward. The step becomes 1f / Info.PhysicsStepFrequency, and that frequency must never be zero. The defaults should reproduce today's values, 0 gravity and 60 Hz, so behaviour is unchanged. The comments about zero gravity and 1/60 s then describe defaults rather than code. A quick check should confirm the default values match the old literals.